The gap-content enum in cVP and the old key-code helper have been reworked project-wide. In cVP.nGapCont, Nothing is now Empty, Full is now Current, and First1 is now Solution. The simple output options form still uses the old members and cKey.Esc, so it no longer builds. The form needs to follow the new names while behaving exactly as before: Esc cancels, and the gap-content combo loads and saves the same way. Option values must survive a load and save unchanged.

Today Form_KeyPress compares e.KeyChar against (char)cKey.Esc. With KeyPreview set, that lets the form cancel on Esc before the focused control sees the key. Other forms are moving their Esc checks to the framework's Keys.Escape, so I do the same here. The cast to char should give the escape character, since Keys.Escape's value is the ASCII escape code. Probably cKey.Esc had that same value, but I should confirm it so Esc handling does not change.

The options load switches on vOpt.meGapCont. Nothing maps to combo index 0. Full and First1 fall through together to index 1. On save, index 0 writes Nothing and every other index writes First1, including -1 when nothing is selected. This only breaks because the members were renamed, so the fix is a straight mapping: Nothing to Empty, Full to Current, First1 to Solution. I keep the case grouping and the ternary exactly as they are. I also reword the comment on the shared index: Current and Solution share index 1, and saving writes Solution, so Current comes back as Solution. The comment above the save line still says Nothing and First1 and probably wants the same rewording. Every other use of nGapCont and cKey elsewhere also still needs a look.

A test should pin down the round trip. Empty loads as index 0 and saves back as Empty. Solution round-trips unchanged. Current loads as index 1 and comes back as Solution. Index -1 saves as Solution. Pressing Esc should still call Cancel and mark the key as handled.